The code that builds the card detail layout moves the current-value and next-value labels into their "Current" and "Next" panels with two near-identical loops, plus a separate statement for the next title. This is repetitive and hard to scan next to the single-line reparenting around it. Each panel's contents should read as one statement, with the resulting hierarchy and sibling order unchanged.

Right now I instantiate the "Current" prefab under detail, then loop over an inline array of label transforms (curQ's parent, the parents of curInfo[0] and curInfo[1], and curInfo[2]'s grandparent) and SetParent each into it. The same happens for "Next" with the nextQ/nextInfo equivalents, followed by a separate SetParent of nextInfoTitle[0]. The duplication is only about how the code reads. The rest of the method already creates a prefab and reparents into it in one expression, and these two blocks break that pattern.

I'll fold each block into a single call that takes the new parent followed by the children to move. nextInfoTitle[0] is passed directly, not through its transform, so the helper has to accept components in general and take their transforms, not just Transform arguments. I still need to check whether a suitable helper already exists in this class or has to be written with a params argument. The order must stay the same, because SetParent appends, so sibling indices depend on it: the two-level-up curInfo[2]/nextInfo[2] paths stay as they are, and the title is still the last child of "Next". A check should confirm that both panels end up with the same children in the same order as before.